The site configuration panel no longer builds. Its designer field declarations now use a new, consistent naming scheme: prefixes by protocol for the popup editors, and row names for the grid rows. The shared encoding constant has also been renamed. The panel's setup code still uses the old names for the encoding default, the "select defaults" link, the seven option popup editors and the five port rows. The setup code needs to match the current declarations so the panel compiles again. The encoding list, option popups and port row labels must behave exactly as before.

The setup code in SiteConfigControl builds the encoding list by adding Constants.DefaultTextEncoding first and then ASCII. It wires siteLink.Click to HandleSiteButtonClick. It creates seven option binders that all share optionPopup and optionCheckedList, each with its own popup editor: cipherSuitesPopupEdit, authTypesPopupEdit, keyExchangePopupEdit, cipherPopupEdit, macPopupEdit, keyAlgorithmPopupEdit and compressionPopupEdit. It also fills portRowLabels using ftpPortRow, implicitFtpsPortRow, httpPortRow, httpsPortRow and sshPortRow as keys. None of these field names matches the designer declarations any more.

The declarations in the partial class now read ftpsCipherPopupEdit, sshAuthMethodPopupEdit, sshKexPopupEdit, sshCipherPopupEdit, sshMacPopupEdit, sshKeyPopupEdit and sshCompressionPopupEdit. The link is now selectDefaultsLink, and the port rows are now rowPortFTP and rowPortFTPSImplicit, with rowPortSFTP following the same pattern. The other code-behind file is being brought into line the same way, with ftpInterfaceEdit, interfacePopup and logger. This file has to follow, or the class won't compile. The encoding default is probably renamed to Constants.DefaultEncoding elsewhere. I still need to confirm that the constant exists under that name and still returns the same Encoding, so the first entry in the list doesn't quietly change.

I'm mapping each old name to its new one by meaning rather than by position, because several of them differ in more than a prefix. cipherSuitesPopupEdit belongs to the "SSLCipherSuites" binder, so it becomes the FTPS one. cipherPopupEdit belongs to "SSHCipher", so it becomes sshCipherPopupEdit. Mixing those two up would still compile, since both are RepositoryItemPopupContainerEdit. But FTPS cipher values would then be shown in the SSH cipher cell. For every binder I'm checking that the property-name string, the enum type and the popup editor all refer to the same protocol. authTypesPopupEdit maps to sshAuthMethodPopupEdit alongside "SSHAuthTypes" and SSHAuthenticationType. keyAlgorithmPopupEdit maps to sshKeyPopupEdit alongside "SSHKeyAlgorithm". The comment about all seven binders sharing one popup and list stays true, because only the editor references change.

I could rename the new declarations back to the old names instead, which would be a smaller edit. But the designer-generated InitializeComponent probably uses the new names, and the other code-behind already uses them. Keeping two naming schemes would mean touching designer code by hand. Renaming the references here is the lower-risk direction.

For the port labels, the HTTP and HTTPS rows are keyed by rowPortHTTP and rowPortHTTPS. The part of the declaration list I've looked at stops partway into the HTTP category, before any HTTP port rows, so I still need to check those two rows are declared with exactly those names. The label strings themselves stay unchanged, from "FTP and FTPS (explicit/standard)" through "SFTP, SCP and SSH". The click handler stays HandleSiteButtonClick; only the control raising it is renamed. I should also search the rest of the project for any remaining use of the old names, such as reflection or string lookups of field names. These would fail at run time rather than at build time.

The compiler is the first check. After that, a quick test should confirm three things: the encoding list's first item equals the default encoding, the port rows show the expected labels, and each of the seven popups opens the correct enum's values for its row. Clicking the "select defaults" link should still run the site-defaults handler.